The work-feature view has no way to reorder an item's features. A user should be able to focus a feature row and move it up or down one place. The item's feature list should follow that order, and the sequence numbers should be renumbered 1, 2, 3… within each parent. Moving the first feature up should change nothing.

Today the tree builds one top-level branch per kind of content, and that branch's Tag is the bare TreeBranch enum value. The work item sits only in the XMBH cell of the rows. A move-up/move-down action working from a focused feature row needs to climb to its branch node and learn which item's feature list to reorder. A bare enum answers the first question but not the second. I am wrapping the branch Tag in a small key that holds both the TreeBranch and the XmItem. That way, walking up parents until a node's Tag is that key finds the branch, and the key also identifies the item.

Reading the XMBH cell alone would also work, but making the key the branch's identity keeps the "is this a branch node" test unambiguous. Because the Tag type changes, the branch lookup that compares node.Tag to a TreeBranch must now unwrap the key, or it will never find anything. Other code that tests `node.Tag is TreeBranch` probably needs the same check.

Tests should pin down several things. Moving B up in A, B, C gives B, A, C with XH 1, 2, 3, and the tree rows follow. Moving it down gives A, C, B. Moving the first feature up returns no memento and leaves the order alone.